In the quick-adjusting stroke code, the two fields that hold the stroke endpoints are called `_pn` and `_pp`, and their doc comments contradict how they are used. The field documented as the forward position is given the reverse limit, and the other way round. Anyone reading or maintaining the inertia and stroke logic can easily mix up the two ends. The fields should have clear names and comments that match what they hold, and runtime behaviour should stay exactly as it is.

Right now `_pn` carries the comment 正向位置 (forward position) and `_pp` carries 反向位置 (reverse position). After a safe return, though, `_pn` is assigned `_reverseLimit` and `_pp` is assigned `_forwardLimit`. Both are then passed to `SetItinerary` in reverse-then-forward order, and the comment there says this is the same order `GetItinerary` receives them. In the itinerary path, `_pn` is 0 when `_isPositive` and the unscaled stroke otherwise, which also makes it the reverse end. So the values and the call order are consistent; only the labels are wrong. The cryptic names make the mismatch hard to spot.

I could swap the comments and keep the abbreviations. I could also swap the assignments to fit the comments, but that would change what `SetItinerary` receives and break its contract with `GetItinerary`. The better fix is to rename the fields to `_reversePosition` and `_forwardPosition`, give each a comment that matches, and declare them in the same order as the `SetItinerary` parameters. This changes no logic: the `itinerary / 0.05` scaling and the int-cast caveat stay as they are. Any other place in this file that reads `_pn` or `_pp` still needs a look so it follows the rename with its meaning unchanged.

A test should check that after a successful safe return, `SetItinerary` receives `(_reverseLimit, _forwardLimit)`. For positive motion it should receive `(0, itinerary / 0.05)`, and for negative motion `(itinerary / 0.05, 0)`. Those are the same values as before the rename.